The forms that open child windows do not agree on what they call their two key handlers: the one a child form calls back into when it closes, and the one that puts the screen back after a failed open. In this reports menu they are CloseChildForm and RestoreForm, and other forms use different names again. That makes it hard to search for, read or change the parent–child behaviour across the project. The reports menu should use the same names as the other forms, with no change to what the menu does.

Here is what the reports menu does today. The print/email button builds a PrintvsEmailDialog with report number 3, wiring its CloseServantFormCallBackDelegate to CloseChildForm. It scales and places the dialog relative to the parent, shows it, and then disables the menu. The comment says that callback is what enables the menu again. Each of the four list-report buttons hides the menu and calls Application.DoEvents. It then builds a ListReportForm with report number 10, 12, 11 or 13, again using CloseChildForm as the callback, and makes it an MDI child. The form is parked at (0, -1000), scaled, shown, and then moved into place. If anything throws, the catch calls RestoreForm to bring the menu back.

Nothing here is broken in behaviour. The problem is naming. Other forms wire the same delegate to differently named methods, such as Ⴀ, ServantFormClosed and CloseServantFormCallBack. Their recovery routines are also named differently, such as Ⴐ, ReloadForm and RefreshBookingsList. The project is moving these to one convention, with ServantFormCallBack as the child-closed handler. Here the recovery routine becomes InitializeData, the same name the financial reports form is adopting. I follow that convention so the menus match each other.

I am renaming the methods outright rather than adding new names that forward to the old ones. Wrappers would leave two names for one job, and the inconsistency would survive. A straight rename keeps every delegate construction pointing at one method. Because the delegate type stays CloseServantFormCallBackDelegate, the signature does not change. The comments also name the callback and the recovery routine, so they have to change with the code. Otherwise a reader following "the callback to CloseChildForm" would find nothing.

The method definitions themselves, CloseChildForm and RestoreForm, have to be renamed too, and I still need to find where they live in this class. Before renaming RestoreForm to InitializeData, I need to check that the form does not already have a member called InitializeData. A clash there would either fail to build, with matching signatures, or quietly add an overload, with different signatures. I also need to search for any other callers of the old names, for example designer event hookups or other classes, so none are left dangling. The compiler will catch most of this, but not references made through reflection or strings, if there are any.

The behaviour has to stay exactly the same. That covers the report numbers 3, 10, 11, 12 and 13 and the order of the buttons that pass them. It also covers the off-screen (0, -1000) placement before Show, the scale factor, the DoEvents after hiding, and setting Enabled to false after the dialog is shown. The exception-swallowing catch blocks stay as they are. This is a rename, not a rework of error handling.

For testing, the project must build with no references to the old names left. Then I would check the round trips by hand or with a UI test. Opening the print/email dialog should leave the menu disabled, and closing it should enable the menu again. Each of the four list buttons should hide the menu, open the matching list, and bring the menu back when the list closes. When building the ListReportForm fails, the menu should become visible and usable again, which proves the catch reaches the renamed recovery routine.